In HOActions, the set-selection coroutine ChooseObjectSetOfCor stores the number of available hidden-object sets in a local named `param`. That generic name hides what the value means and makes the random pick and the "all sets solved" check harder to follow. Rename it so it says what it is. Also tidy the one-off cheat-mode temporary near the end of the HO startup path. Behaviour must not change.

ChooseObjectSetOfCor parses an int from the hashtable and calls it `param`. That value is the number of sets, numbered 1 to param. It is compared against solvedHOSet.Count to log a debug error when every set is already solved. It also bounds Random.Range(1, param + 1), which needs the +1 because the int overload excludes its upper bound. Comments already explain the meaning of `param`, which is a sign the name does not. I'll rename the local to setCount and update both comments so they read naturally. The `>=` comparison and the `+ 1` stay exactly as they are, so the range is still 1 to setCount inclusive and the solved-check still fires at equality. Since this is a local, no other code refers to it.

Later in the file, `chmode` holds Reg.GetCheatMode() only to be tested once on the next line. I'll inline the call into the if. It is still called once, at the same point, right after hoComplete = false, so ordering is unchanged. Nothing here alters behaviour, so any test would only confirm the existing bounds: picks stay within 1..setCount, and solved sets are never reused while unsolved ones remain.